The interest selection window (兴趣点) is not covered by any test, so nothing checks that it opens with the program's interests to choose from. We want a test confirming the interest list is populated and that at least one interest has sub-interests beneath it, so a regression that leaves the picker empty or flat is caught.

The test file already checks form state by reading private fields through FormReading.Field, for example the gold-rush picture box and label on the category control. The interest selector, BeidouInterestSelector in the InterestEditor namespace, has no coverage. I read its tree of interests, a field I expect to be named interestTree, the same way. That keeps the test at the level of what the user sees, not some internal data source, and avoids making anything public only for testing. The field name is the one thing I still need to confirm on the form.

The selector is a form, so I construct it inside a using block so it is disposed. I assert two things. The root Nodes collection is not empty. At least one root node has children, which pins the nested interest / sub-interest layout. I don't assert exact names or counts, since those come from the program's data and would make the test brittle. Checking children with Nodes.Cast<TreeNode>() needs System.Linq, so that import goes in too.